The phone test helper can only aim the app at the fake API server once, when the app starts. Tests need to re-point the running app mid-session, for example at a path the server lacks, so they can check the app's handling of error replies with no body: error toasts, unchanged screens.

Today `StartAsync` sets `MOBILEDRIVER_API_URL` inline before starting the app, and nothing else in the helper touches it. The new tests need to switch the address during a session. They point it at `api.Url + "/gone"` so a save or a "Next" request gets an error with no body, and the "Next" test then points it back at `api.Url` and carries on. Having each test call `Environment.SetEnvironmentVariable` itself would scatter the variable name across files. So I'm adding a small public static `PointAt(url)` and having `StartAsync` use it too, which keeps the name in one place.

This only works if the app's API clients read the variable per request rather than caching it at startup. I still need to check that, and it probably means changing the app's client code as well. Tests should pin down that after re-pointing, a failed request leaves the current page in place and shows the "Server error" message.